The gallery texture loaders hard-code the frame size as 500 and the puzzle margin as 2. If the frame artwork size ever changes, these numbers silently drift from the rest of the gallery code and textures load at the wrong dimensions. The deck loading code also uses an awkward fully qualified path to reach the deck loader. The goal is to make both read cleanly and stay consistent with the gallery's shared size definitions.

Today `LoadFrame` builds a square texture of 500 by 500. `LoadPuzzles` uses 500 plus `size * (padding + 2)`, where padding comes from `GalleryHelper.GetPaddingForIdx`. Those literals duplicate knowledge about the gallery layout. I want them to come from named values in `GalleryConst`: `FrameWidth` and `PuzzleMargin`. If `GalleryConst` doesn't already carry these, I add them with the same values, 500 and 2, so behaviour stays identical. I'm keeping the arithmetic in place rather than hiding it in a helper, because it is specific to the puzzle image layout and a single line is clear enough. The texture formats stay as they are.

Separately, the deck cache code reaches the loader through `global::Solitaire.R.Deck.Load`. Inside this class the short name `Deck.Load` should resolve to the same thing. I still need to confirm that `Deck` isn't shadowed by a type or member in scope, or this would bind elsewhere. A test should check that `LoadFrame` and `LoadPuzzles` produce textures of the same dimensions as before for a few indices and sizes.